When a message goes to a client type that isn't connected, the server holds it until that client connects, with no limit. If the client's program can't be started, or it starts but never connects, the message sits there indefinitely. It is then delivered to a client that connects much later, and its callback may never fire. Held messages should be kept only when a program was actually started, and only for a bounded time. After that they are dropped, and the sender's callback reports a timeout.

Right now `SendMessage` drops a message only when `isNeedLaunch` is false or the listener is gone. Otherwise it asks for a launch and queues the message in `_heldMessages`. The queue is a plain list per `ClientType` with nothing that ever expires it. A client with no `[clients]` profile entry, or a program like `/bin/true` that exits without connecting, leaves a stale message behind. That message later reaches an unrelated connection of that type. Senders waiting on a callback for such a message probably never hear back.

I'll make holding depend on the launch having happened. When no program starts, the message is dropped, `false` is returned, and the callback still gets `REASON_TIMEOUT`, so callers have one failure path. Each held queue also gets a timer: I'm storing it next to the list in `_heldMessages` as a tuple and adding a `HoldTimeout` constant of 10000 ms beside `ReplyTimeout`. When the timer fires, the queued messages are discarded and their callbacks told of the timeout. I'll only launch when nothing is held yet for the type, so repeated sends don't start the program again and again. Stop has to dispose these timers before clearing the dictionary. The connect path that flushes held messages probably needs to cancel the timer too; I still need to check that part.

The test should pin down three cases. A configured program (`/bin/touch`) still gets its held message once it connects, and the `isNeedLaunch: false` message is never delivered. A type with no program (PA) gets its callback timeout within `ReplyTimeout` plus slack, and nothing arrives when it connects afterwards. A program that starts but never connects (Voice via `/bin/true`) times out within `HoldTimeout` plus `ReplyTimeout`, and a Voice client connecting afterwards does not receive the expired message.